The shop test for the helicopter coin reward treats the helicopter as clickable the moment it appears. It also expects the balance to rise by exactly the award. In the game, the helicopter has to fly in and land first, and cars keep selling in the background. The test should assert both behaviours as they really happen.

Right now the test boots past the tutorial, runs 121 ticks and clicks feijiClickObj straight away. It then checks that money equals the old balance plus the award. That holds only while the world is frozen. Now the production line actually works cars through the machine clips and sells them, and visitors move about, so the helicopter should arrive through its fly-in. Its click target should exist only once it has landed. I want the test to confirm that the Helicopter is present but feijiClickObj is not yet there at tick 121. Then, after 7 more ticks, the Home screen should show adCoinObj next to the coin icon. Only after that does it click.

The strict money check can no longer hold, because a car may sell while the ad plays and during the following 3 ticks. An exact value would make the test flaky. So I bound the gain from the award up to the award plus 9, which leaves room for one sale, probably. The checks that follow stay as they are: the popup closes, and after 12 more ticks the helicopter is gone.